The widget shows the whole path instead of just the file name when a dropped path uses '/' as the separator. Choosing the web menu item with no browser available crashes the app. That item should also open the current download page.

The name shown for a dropped path is the text after the last backslash, found with LastIndexOf("\\"). Where System.IO.Path.DirectorySeparatorChar is '/', no backslash is found, so the whole path is shown. I search for either character with LastIndexOfAny, using '\\' plus DirectorySeparatorChar, which also still handles backslash paths. I don't switch to Path.GetFileName because that would not split backslash paths on a '/' platform. When neither character is present, the index is -1, and the existing 0 <= nIndex check already covers that.

In tsmWeb_Click, Process.Start on a URL throws Win32Exception when no browser can be started. Nothing catches it, so the app ends. I catch only that exception and write it through BaseLog.WriteErrorLog, so real bugs still surface. I also update the target to the current download page. Tests should pin down the name shown for both separator styles and show that the menu click survives with no browser available.